The one-line object description that the host gives for inspecting a GameObject is missing some state. It does not show rotation, the volume of a button's click sound, or which texture a renderer is drawing. That means tests and manual checks cannot see whether something is turned, muted or showing the right picture. Those details should appear in the description along with the position, text and volume it already reports.

Today `Host.Show` builds a StringBuilder from the name, tag, active state, world position, local position and scale. It then appends optional parts for each component present: UILabel text, UISprite name and fill, UIWidget alpha, UISlider value, UIButton look, collider state, AudioSource volume and playing, and Animator parameters. Rotation is never printed. A UIPlaySound's volume is invisible, although the AudioSource volume is shown. A plain renderer's texture is also invisible, so a swapped or wrong picture goes unnoticed. I want to close those gaps in the same style and leave the existing parts alone.

Rotation goes into the fixed header right after scale, as `transform.eulerAngles`, because every object has a transform. The other two follow the existing "fetch, check, append" pattern. UIPlaySound is shown as "click volume" so it cannot be confused with the AudioSource "volume" part. For the texture, I guard both a missing renderer and a material with no `mainTexture`, so sprites and empty objects add nothing rather than throwing. It sits next to the audio part, before the animator. A test should check that a rotated object, a button with a click sound, and a textured mesh each produce their new part. It should also check that objects without these components keep their current text, apart from the new rotation field.